Several airflow and energy conversions give wildly wrong numbers. For example, m³/h to l/s, l/h to l/s, cfm and m³/h in both directions, l/s to l/h, l/h to m³/h, and BTU/lb to kJ/kg all come out badly off. It looks as if factors were attached to the wrong unit pairs. Because airflow and enthalpy feed straight into the heat-exchanger results, users working in any unit other than the base ones get wrong sizing. Each pair should convert by its true physical factor.

The relation table builds each conversion as an MRelation holding a literal multiplier, and several multipliers belong to other pairs. CUBIC_METER_PER_HOUR to LITER_PER_SECOND multiplies by 0.5886, which is roughly the m³/h-to-cfm value, when it should divide by 3.6. LITER_PER_HOUR to LITER_PER_SECOND uses 1.699 instead of 1/3600. CUBIC_FOOT_PER_MINUTE to CUBIC_METER_PER_HOUR carries 0.27778, and the reverse carries 0.4719, which is the cfm-to-l/s factor. LITER_PER_SECOND to LITER_PER_HOUR uses about 1699 instead of 3600. LITER_PER_HOUR to CUBIC_METER_PER_HOUR uses 1/3600 instead of 0.001. BTU_PER_POUND to KJ_PER_KG uses the BTU-to-kWh constant 0.000293 instead of 2.326. I fix each literal in place rather than deriving reverses as reciprocals, because the table is a flat list of independent lambdas and restructuring it is a larger change. I do make the cfm pair consistent, since 1.69901082 × 0.588577770211 ≈ 1. The relations I am not touching in this table still need a look for the same kind of slip.

The system-level MeasurementConvertor repeats the same kind of mix-ups in its volume, energy and pressure branches, so its literals and comment need matching corrections. I also want theory tests that pin each pair by value. Examples are 3600 m³/h to 1000 l/s, 100 cfm to 169.9 m³/h, 1 l/s to 3600 l/h, 1000 l/h to 1 m³/h, and 1 BTU/lb to 2.326 kJ/kg. The comparisons should be at one-decimal precision so that the rounded factors are not over-constrained.